The optional protobuf fields `isReady` and `seatIndex` are never actually serialized. Their presence checks look at a nullable backing field that the auto-property never writes to, so whatever value is set is silently dropped on the wire. Setting either field should make it serialize and read back as expected.

Right now `isReady` and `seatIndex` are plain auto-properties, `{ get;set; }`. Their `ShouldSerializeisReady`/`ShouldSerializeseatIndex` and `ResetisReady`/`ResetseatIndex` methods work on `__pbn__isReady` and `__pbn__seatIndex`, which are probably nullable uint fields. The auto-property keeps its own hidden backing store, so assigning a value never touches `__pbn__*`. The ShouldSerialize check then stays false, the field is probably skipped during serialization, and Reset clears nothing the getter returns.

The fix is to route the getter and setter through the existing nullable field. The getter returns `__pbn__x ?? default(uint)` and the setter assigns it, matching the usual optional-field pattern. I am keeping the ShouldSerialize/Reset pair as it is rather than dropping it, because presence tracking is the point: with presence tracking, an explicit 0 is still sent once it has been set. Other generated properties in this file probably need the same check. A test should check three things: setting 0 makes ShouldSerialize return true, a set value survives a round trip, and Reset brings the getter back to 0.